Several data model classes each keep their own private copy of the same small JSON field readers: one returns a field as a long or 0, and one returns it as a string or an empty string. The theme event model has one pair, and the maintenance, advert, broadcast and equipment models have their own. The copies have already drifted: the equipment one also handles a null JSON object, and the others do not. I want a single shared way to read these fields, with the same defaults for missing or invalid values, so behaviour stays consistent and future fixes land in one place.

Right now ThemeEventModel parses both the KVK event brief and the theme detail through its private GetLong and GetString. GetLong indexes json[field] and returns .l when JSONObject.IsValid passes, or 0 otherwise. GetString returns .str, or string.Empty. MaintainModel, AdvModel and BroadcastModel each carry the same two methods word for word. EquipmentModel's GetLong differs: it checks json != null before indexing. That is the drift I want to remove, because a fix made in one copy never reaches the others.

The models already reach for DataUtil (GetIconName), so I'll put GetLong and GetString there as public statics. That is better than a base class or an extension method on JSONObject, since these models are plain static-style classes with no shared parent. The shared GetLong has to keep EquipmentModel's null guard. GetGameData in EquipmentModel can probably return null, given that the suit parse sets m_id to -1 when json is null. Dropping the guard would turn a default of 0 into an exception there. For the other callers the guard changes nothing, because they either check the JSON first or never pass null. In ThemeEventModel, the brief checks IsValid(basic) before reading and the detail parse returns early when basic is invalid. GetString should keep returning string.Empty, not null, because the callers assign it straight to display fields.

Every call site switches to DataUtil.GetLong and DataUtil.GetString, and the private copies go away. The (int) casts stay at the call sites as they are now. EquipmentModel keeps its own At and IntList helpers, since those are index- or list-based and nothing else shares them. Other models probably have copies too, so I need to search the project for more. A test should pin down four things: a present field returns its value, a missing field gives 0 or an empty string, a null JSON object gives 0 and does not throw, and a sample theme detail parses to the same values as before.